LinearSearchForKey does not behave like BinarySearchForKey when the key is missing. It reports the list's count as the index rather than the position where the key belongs, so callers that insert at that index append out of order. It should return the insertion position.

Today LinearSearchForKey advances index while compare(list[index], key) != 0. That stops at the first equal item, or at list.Count if none matches, and then counts the run of equal items from there. The documentation calls it a linear counterpart of BinarySearchForKey. For a missing key, though, it gives Count instead of the lower-bound position that a binary search probably gives. A caller that uses the index as an insertion point then puts the new item at the end.

I'll make the scan stop at the first item that is not less than the key, so compare(...) < 0 becomes the loop condition. The equal-run count stays as it is. This gives lower-bound semantics without needing random-access bisection.

The cost is that on an unsorted list, an equal item that comes after a greater item is no longer found. So I'll rewrite the summary to state the new contract. Callers that relied on finding a match anywhere in an unsorted list still need a look.

Tests should cover:
- a key that is absent and falls between items, giving that slot and 0;
- a key greater than every item, giving Count and 0;
- a key smaller than every item, giving 0 and 0;
- a duplicated key, giving the first index and the full run length.